The drawing-grid code has local names that say the wrong thing. In the margin calculation the bottom margin is held in a variable called m_button. In the horizontal-line grid drawing, the left x-coordinate of each line is called top_lu, even though it holds a Left value. There are also a few throwaway temporaries that exist only to be returned or assigned once. All of this makes the code harder to read and easy to misuse. It should be tidied so the names match what they hold, with no change to margins, page rectangles or the grid that gets drawn.

This is a naming cleanup, and it is not meant to change what the program does. In the method that works out page margins from the draw and page rectangles, four local ints are computed: m_left, m_top, m_right and m_button. The last one is rcPage.Bottom minus rcDraw.Bottom and is written to page_margin.Bottom. So "button" is clearly a misspelling of "bottom". I'll rename it to m_bottom. Both uses sit inside that one method, so nothing outside it is affected.

The more misleading name is in the routine that draws horizontal grid lines. It starts with top_lu, right_lu, top and bottom taken from the visible rect. top_lu is set from rect.Left. In the DrawRange and PageRange cases it is reassigned from DrawArea.Left and PageArea.Left. Later it is the x of p0 in new Point(top_lu, i), paired with right_lu as the x of p1, for both the major and the minor pens. Someone reading top_lu next to a separate top variable could easily think it is a y value and put it in the wrong place. Renaming it to left_lu makes it pair with right_lu. I need to change every occurrence together: the declaration, the two switch cases and the two Point constructions in the MainStep branch and the else branch. Otherwise the code won't compile.

While I'm in this file, there are some needless temporaries. Two methods build doc_rect_lp, union it with PageArea or DrawArea into rc, and then just return rc. I'll return the Rectangle.Union result directly. In the paint handler, matNew is assigned from RefLus.MakePaintMatrix(e.Graphics) and then put straight into e.Graphics.Transform, so I'll assign it directly. matOld is still saved before this, so restoring the transform afterwards is not touched. I am deliberately not changing control flow or the null check on RefLus, so the behaviour is the same.

I considered a wider rename, for example also renaming top and bottom in the grid routine, or giving the margin variables clearer names. But those names are already accurate. Renaming them would only make the change bigger for no benefit. The goal is to fix the names that are wrong, not to restyle the code.

The same kind of cleanup belongs in nearby code. The view that creates the page params calls a page rectangle "sz", which suggests a size, so it becomes pageRect. The margin editor uses dd1 to dd4, n1 to n4 and mmmm, which become left, right, top, bottom and margins. In that editor the explicit (decimal) casts can go away, because int converts to decimal implicitly. The separate explicit (int) casts from Value * 100 are still needed. I'll check that the names stay matched to the right sides when the editor writes m.Top, m.Left, m.Bottom and m.Right in that mixed order.

For testing, there is no new behaviour to cover. What matters is that nothing moved. A test should check that the margin calculation gives each of the four page_margin sides as the difference between the page and draw rectangles on that side. It should also check that the enlarged page and draw areas are still the union of the area with the inflated doc rect. For the grid, a rendering or line-capture test in each CoordinateMode should confirm that the horizontal lines still start at the left edge of the visible rect, the DrawArea or the PageArea, and end at the matching right edge.